GetCoinUIEffect in ToolManager is hard to read. The clamped coin count has a cryptic name, and a redundant startPos copy of tempPos makes it look as if coins might start somewhere other than the converted point. Tidy it up. Behaviour must stay exactly the same.

GetCoinUIEffect clamps coinnum into 0..30 and stores the result in a local called coinn. It loops that many times. Each pass instantiates coinUIObj under coinTrans and computes tempPos from initpos. It picks a flyPos at a random distance along a normalized outVec, within FlyOutRange.x to FlyOutRange.y. Then it copies tempPos into startPos, which is never modified, and passes that copy to FlyOut. The name coinn reads like a typo of coinnum. The extra startPos suggests a distinct start point that does not exist, which contradicts the comment saying coins scatter around the point they start from.

I'll rename coinn to spawnCount, which matches the "at most 30 spawned" comment. I'll also pass tempPos straight to FlyOut. Vector3 is a value type, so dropping the copy changes nothing. I'm leaving the parameter name coinnum alone, because callers may pass it by name. The clamp bounds, the loop and the random range stay as they are. A regression check should confirm that zero or negative amounts still spawn no coins, large amounts still cap at 30, and each coin still starts at the converted point.